The play-test harness can only continue a run with the stock hero that the title-screen setup writes, so a test cannot first change that hero's save, for example to give gold, unlock something or alter skills. It also offers no easy way to leave the hub into the next crypt, go through an open hellgate into hell, talk to a merchant or crafter and wait for the window, or tap a drawn GUI control. Tests for these flows need all of this, so they can cover merchants, crafting and hell without copying fragile setup and tap code.

Today `Play.Continue(bool keep = false)` starts either from the last folder's data (`keep`) or from a fresh folder filled by `Saved`. It then presses texBtAgree, taps and waits up to 600 frames for `dungeonIsReadyToPlay`. `Saved` writes a fixed hero through `FileIO.SaveArcadeGame`, and nothing lets a test change that save before the game reads it. I want `Continue` to take an optional preparation step that runs right after `Saved` in the same folder callback. A small helper that loads the "Hero" arcade save, applies a change and writes it back covers most needs. The helper ignores the folder argument and probably relies on `FileIO` already pointing at the current data path. That needs a look, but it should work because it runs inside the same setup callback as `Saved`. With `keep`, the preparation is skipped on purpose, since that path reuses whatever was left behind.

Putting the new parameter first breaks positional calls. `Continue(true)` would no longer compile as a bool. The loot test that continues from the kept stash has to switch to `keep: true`, and I need to check other callers the same way.

For navigation I want helpers built from the existing `TapWorld`, `TapBody`, `Run` and `Loaded`. One walks through the hub exit into a standard level. One taps the hellgate trigger and waits for a hell level. One taps an NPC and then waits up to 600 frames until the merchant or crafting GUI is on. The wait matters because the hero has to walk there first, and a fixed delay would be flaky. Tapping a drawn control needs a conversion, because GUI rects have a top-left origin and tap coordinates run from the bottom. So the y value becomes the screen height minus the rect's vertical middle, and an optional share of the width picks a spot along it. Small finders for the hero, an NPC by name and a trigger by type remove repeated `FindObjectOfType` calls. The NPC and trigger finders throw if nothing matches, which is fine in a test.

Moving between sectors and hell may leave particle, fog or floor-loot renderer objects inactive when the game looks them up. So the `FindObjectsOfType` and `GetComponentInChildren` calls in `Game_Control` and `floorLoot` should include inactive objects. Otherwise those objects are probably never toggled. Tests should pin down that a prepared save is visible after continuing, that the kept-folder path still restores the stash, and that hell and NPC windows are actually reached.